Several table classes carry their own copies of routines that probably belong in the shared base class: the user-library table, the audit-activity table, the corrective-actions table and the images table. The user table repeats an empty close routine, the visible-field list filling, the editor tool-action handler and the row validation. The other three repeat the same row-validation wrapper. These copies make the classes long and invite drift: a fix to the shared behaviour silently misses any class that kept its own copy. Each of these tables should get that behaviour from the shared implementation, with no change a user can see.

Today objLibUsers overrides four members that do no user-specific work. CloseTableObject is empty apart from a commented-out error-resume line. ValidateDataRow only passes the row and the class's field metadata (_fldNames, _fldTypes, _fldLabels, _fldFormats, _fldLengths, _fldRequired, _fldCalcs, _fldControls) to gBase.ValidateInput. It logs any exception and returns False. objAuditActivity, objCorrectiveActions and objImages contain that same ValidateDataRow word for word. The members this class does need, RowDeletedOrUndeleted calling gApp.RefreshUserTable and the connection-string function above it, stay as they are.

The FillLists override splits the pipe-delimited metadata strings and walks the visible fields. For "cbo-refresh" and "cbo-refresh-" it calls RunToolsOption with action 300, and for any control starting with "txt" it calls TypeAheadFillList. It then passes the names it handled to FillListBoxes. Its local theList is never filled, so the FillComboListBox branch can never run. The loop really just dispatches, collects names and calls FillListBoxes. RunToolsOption here only handles mCtrlAction.colorList, opening gBase.ShowColorDialog, and always returns False. Whether that means some other action, such as the 300 used for refresh combos, is simply dropped for users depends on what that value maps to. I need to check that.

Nothing in these copies is specific to users, audit activity, corrective actions or images. So the clean fix is to delete the overrides and let the base class implementations run. The other option is to keep the overrides as one-line calls to MyBase. That keeps the noise and still leaves a place to drift, so I prefer to remove them outright.

That only works if the base members really do what these copies do. I still need to read the base class. I want to confirm that ValidateDataRow calls gBase.ValidateInput with the same instance fields, and logs the same way with True. I want to confirm that FillLists follows the same visible-field walk and hands off to FillListBoxes. I want to check that RunToolsOption at least opens the colour dialog for colorList. I also need to know what it returns, because a base version that returns True for some actions could change flow for users where this copy always returned False. CloseTableObject in the base is probably empty or harmless, but I should read it too. If a base member is MustOverride rather than Overridable, removing the override will not compile, and that needs handling first.

Other places may need the same change. Other table classes probably carry the same ValidateDataRow wrapper and could be cleaned up the same way. Callers don't change, since they go through the base type. Any code that calls these methods on objLibUsers directly should still resolve to the inherited members.

Tests should cover the behaviour that must not change. A user, audit-activity, corrective-action or image row with a required field left blank should still fail validation and prompt when promptUser is set, and a valid row should pass. Opening the user editor should still fill visible type-ahead fields and lookup lists. The colour action on a user field should still open the colour dialog. Deleting or undeleting a user should still refresh gApp.UserNames.